Two problems on mobile. Closing the webview panel leaves the root object it was shown under in the scene; it should disappear completely, so nothing of the panel remains after the close callback. Separately, opening a homepage link on iOS fails and is only logged, so iOS users cannot open the link at all. It should open there just as it does in the editor.

When the panel closes, the code sets isClickable to false and calls DestroyImmediate on this.transform.gameObject. That removes only the panel itself. The root the panel was shown under stays behind, even though the comment promises nothing remains after the close callback. I will destroy this.transform.root.gameObject instead, so the panel and its root go together within the same call. This assumes the panel is always shown under its own root. If something else shares that root, it would be torn down too, so I still need to check how the panel gets instantiated.

openHPLink opens the URL directly only when Application.isEditor is true. On every other platform it goes through the Java class, and on iOS that call fails. I will add RuntimePlatform.IPhonePlayer to the direct Application.OpenURL branch, leaving Android on the Java route. A test should check that the root object is gone after close.